When the sign-in window is closed and opened again, it briefly shows day entries left over from the last time it was open, before the server's answer rebuilds the list. Reopening should show no days until that answer arrives, so stale sign-in state never flashes on screen.

In SigninUI_ItemList, DestroyAllItem runs HideAllItem first and RecycleOccupyItem second. The window clears its days this way as it closes. My guess is that recycling puts the occupied items back into a pool or moves them around, and any item it touches after the hide pass ends up active again or is never hidden. Then when the window is shown again, m_Preb(Clone) entries are visible until the server's response rebuilds the grid. Recycling first and hiding second means the hide pass runs on the final set of items, whatever the recycling left behind. Swapping the two calls is simpler than adding a second hide when the window opens, and it keeps the cleanup in one place. I still need to check what RecycleOccupyItem does internally.

The test enters the world and clicks m_BtnSignin. It pumps until a seventh day entry exists, clicks m_BtnClose, then shows UI_Signin again synchronously with UIMgr.ShowUISync. It asserts straight away that no day clone can be found, and only then pumps until the seventh day reappears, so reopening still builds the days. It closes the window at the end so later tests start clean.